The data-store loaders read '$'-separated rows into local variables with names that hide what they hold. In the verbs loader, the array from splitting a row is called Line, which differs from the raw line variable only by case. Elsewhere names like spanish/english, level2, and x/y/z stand for local and foreign fields. I want these renamed to say what they hold: fields, local/foreign, and clear pronoun and article names. This makes the parsing readable and harder to misuse, and must not change how any file is loaded.

Right now the verbs loader reads each row with textReader.ReadLine() into line, then splits it on '$' into an array named Line. It accepts only rows with exactly 33 fields and pulls the id from index 0, the local name from 1, the local present forms from 5 to 10, the foreign name and type from 17 and 19, and the foreign present forms from 21 to 26. Two names that differ only by case, one a string and one an array, invite mistakes. A capitalised name for a local also goes against the convention the other loaders use, so I'll rename the array to fields.

This is a rename only. The Length == 33 check, every index, the Convert.ToInt32 on the first field (which throws on non-numeric input and stops the rest of the load), and the ModelVerbs property assignments all stay as they are. I'm leaving the capitalised locals such as ID and PresentLocal1 alone, because renaming them would widen the change with little gain. The same cleanup goes into the sibling loaders. The menu loader drops the 2 suffixes. The sentence and lesson loaders move from spanish/english to local/foreign, because the languages are configurable. The defaults reader in DataService gets named pronoun and article variables in place of x, y and z, and the comment that explained the positional pairing can go. The article fields are the easiest to confuse, so I need to make sure each new name maps to the same temp index as before.

A test should load a known verbs file and check the field-to-property mapping: id, both names, the type, and all twelve present forms. It should also check that a row without exactly 33 fields is skipped. Similar checks for menus, sentences, lessons and defaults would show that behaviour has not changed.